Several rough edges in play and the tutorials need fixing and a regression test for each. Restarting after a basic special attack leaves the game thinking a special attack is still under way. Enemy spawning can hang when every spawn point is already holding a waiting enemy. In the basic-movement tutorial, the move step is counted from a stale position, and the attack step breaks if no enemy can be spawned right away. In the special-attacks tutorial, the player can end up targeting enemies still parked at spawn points. Each of these should behave sensibly, and the job tests should prove it.

The job tests already drive these flows end to end, so I want each fix pinned by the same scenarios. In the timeline test, I get the rebuilt basic-attack light after playing until about 20.85 seconds. Before clicking, I also check that `manager.timelineParent` and the light's game object are active, because the later intensity checks only mean something if the object is live. After the `EVENT_GOTO_TIME` jump, `isBasicSpecialAttack()` should still be true. After "press Restart" it must be false through `isSpecialAttack()`. The conductor's reset clears combo, tornado and smash counters but not the block, basic and lightning ones, so a stale basic counter survives the restart. Zeroing all of them there is the direct fix.

For spawning, the test already reaches a state where the spawn points hold waiting enemies. I then raise `minEnemies` to `points.Length + 2` and turn `spawnEnemies` on. That asks for more enemies than there are points, and every point is occupied. I run `Game.run(1.1f)` inside a `Task` and require it to finish within 10000 ms, with a message naming the hang. A plain call would freeze the whole test run instead of failing it. The spawn loop probably keeps retrying until it finds a free point, so it should give up for that frame when no point is free.

In the basic-movement tutorial, step 2 zeroes `fDistance` but never resets `lastPosition`. The distance on the first frame is then measured from wherever the player was before. I set `lastPosition` from the player's current position in that setup. I also raise the test moves from 1.5 to 3, so passing the step depends on real movement and not on a leftover offset.

Step 4 of that tutorial calls `spawnEnemy()` and dereferences the result at once. Update also assumes `enemycontrol` exists. To test the edge case, I nudge every waiting enemy 2 units right so the spawn points count as blocked. I press Next and expect step 4 with no enemies and no crash. Then I move them back and expect an enemy within 2 seconds. So the setup has to accept a null enemy, and Update in steps 4 and 7 has to retry the spawn while `enemycontrol` is missing. I apply the same null guard in the step 7 setup.

The special-attacks tutorial has a subtler bug. `canSpawn` assigns to the `enemy` field instead of a local, so just checking a spawn point can replace the tutorial's tracked enemy with one that is still waiting. I make it a local. The new test plays that tutorial through to step 11. It clears enemies at steps 4 and 7 to exercise the respawn paths. From song time 56.02 on, it asserts on every frame that the player's `currentTarget` is never an enemy parked at a `spawnWP` point. Along the way, step 5 should set `buttonNext` false, and the other tutorial's step 5 should reset `noAttacked`. Both look like small gaps of the same kind.

A related issue is that `endSpecialAttack` re-queries enemies by tag and indexes `tempStates` by position. If an enemy dies during the attack, the states no longer line up with the enemies. I keep the array captured in setup and skip destroyed entries. The rule test destroys one enemy and then checks that the remaining states match.